When a situation has more than one phase, every phase exports into the same single entry of the situation's _phases list, so each phase overwrites the others. The result is one merged tuple and not one entry per phase. Each phase should produce its own tuple so that multi-phase situations export correctly.

Right now SimpleSituation's Run adds one TunableTuple to the _phases TunableList up front. It passes that tuple as the parameter to ExportCollectionCompos for the "Phases" collection. The phase's GetExportScript casts the parameter to TunableTuple and stores it as TupleTunable on ValueExportScript. So every phase shares that one tuple, and the last phase's values overwrite earlier ones. The cause is simply where the tuple is created: once per situation, not once per phase.

I'll pass the _phases list itself as the parameter and have GetExportScript cast it to TunableList and call Add<TunableTuple>() there. That gives each phase a fresh tuple. Creating the tuple per phase is better than trying to keep one shared tuple, since the list shape is what the tuning expects. The ValueExportScript summary and the Run comment need rewording to match. Any other caller passing a TunableTuple as this parameter would now fail the cast, so that probably needs a check. A test should export a situation with two phases and confirm _phases has two tuples holding distinct values. A single-phase situation should still produce exactly one tuple.